When a BarcodeException is thrown with a message, its Message comes back empty. When it is built with a message and an inner exception, both are thrown away. Callers and logs need the real error text and the underlying cause when barcode operations fail.

BarcodeException overrides Message to return ErrorMessage. The single-string constructor passes the text only to the base class, so ErrorMessage stays null and Message returns null. The two-argument constructor is worse: it chains to neither base(message) nor base(message, innerException), so both the message and InnerException are lost. The fix is to set ErrorMessage from the message in both constructors and to chain the two-argument one to base(message, innerException). I could instead remove the Message override and read from the base. But the serialization constructor and other code probably depend on ErrorMessage as the backing store, so keeping it filled is the less disruptive change. That still needs a check.

The doc comments on both constructors describe the broken behavior and have to be rewritten to match. A null message simply makes Message null again, the same as before. Tests should confirm that Message equals the passed text for both constructors and that InnerException is the same instance that was passed in.